The test helper that runs a program to completion can't feed it standard input or choose the folder it runs in. The example host reads one command per input line and a connection file by relative path, so end-to-end tests of it need both.

Right now TestSupport.Run starts the executable with shell execution off and redirects stdout and stderr. It reads both to the end and waits for exit. A non-zero exit code throws. Stdin is never redirected and the working directory is never set, so the child inherits the test runner's. The host tests want to write a connection.xml into a fresh folder and pass "connection.xml" relatively. They also pipe a script of commands like connect, files and history.

I'll add two optional parameters, input and folder, both defaulting to null. Existing callers then compile and behave as before. An empty WorkingDirectory keeps the current one. Stdin is redirected only when input is given. In that case I write the text and close the stream before reading output, so the host sees end-of-file and exits. Reading stdout then stderr in sequence could still deadlock if stderr fills, but that risk already exists. The host tests pin down the feature: line-by-line output for each provider, plus a usage line for an unknown command.